The test harness can only play sessions logged on as Teacher, so nothing checks how the app behaves for a real student: stats files, saved activity choices, wait-for-prompt counting. Playing must let the test choose who logs on, so student sessions can be covered.

Today the harness's Play always sets ListLogon to "Teacher" before ticking activities and feeding clicks or a key. No stats are written for Teacher, so student-only behaviour cannot be reached: appending records to a student's stats, remembering their ticked activities and start activity. I'll give Play and PlayOnce a student name parameter, placed right after the form. I considered a separate student-only helper, but one parameter is simpler and keeps every caller explicit about who is playing.

Every existing caller has to pass "Teacher" to keep its current behaviour. That includes these key tests for Space and Escape and the toy tests. Adding a student is also needed by a new session test class, so I'll move the options-screen add-student steps and the file cleanup into the harness and share them with the options tests. New tests should check that stats appear for a student but not for Teacher or for a session with no good press.